The popup tests cannot press a popup's buttons by tapping the screen. The rewarded-ads popup, the ad consent popup and the rating popup are driven by calling their handler methods through reflection, or through a test-only click helper. So nothing checks that a tap on a popup button actually reaches it while a scene lies behind the popup. I want popup buttons to be tappable in tests the same way the game's prefabs wire them, so the tests exercise the real input path.

Right now the popup camera prefab puts the popup root at the origin and the PopupDummy's dim sprite at the same depth as everything else. The dummy gets a default BoxCollider, which is probably not sized to the screen. Popups therefore sit at the same depth as scene content, so a tap at a popup button's point could hit a scene collider instead. I move the popup root to z = -10 so popups lie nearer the pointer. I push the dummy one unit forward (Vector3.forward) so its collider sits between the popups and the scenes. That collider gets sized to Player.ScreenSize and starts disabled. PopupDummy presumably enables it when a popup is shown, and it then blocks taps from falling through to the scene. I still need to check that PopupDummy really enables it.

Tests now want buttons that are a bare tk2dUIItem with its send-message target set, as the prefab wires them. Button<T> always adds tk2dUIItem, so calling Button<tk2dUIItem> would add a second one. I make it return an existing component of type T before adding a new one. I prefer this to a separate helper, because callers keep one way to build buttons. The reflective ClickMessage class and the direct Message calls on popups go away, and the tests tap instead. The tests should pin down three things. A tap at the watch button's point rewards and closes the ads popup. The consent popup's agree, disagree and close buttons answer taps. The rating popup's send button answers a tap.